In the RecND400 property editor, editing an output destination address or deleting a destination mail address does not mark the record as modified. Because of that, the edit can go unnoticed as an unsaved change and be lost. Only a real change should count as modified, so reopening the address dialog and closing it with the same value must not mark the record.

Right now the address edit handler writes `frmEdit.Address` back to `MainApp.PropRec.SetValue(309, tblNum, ...)` every time, whatever the user did. It never sets `MainApp.PropRec.IsChanged`. The delete loop calls `MainApp.PropRec.Erase(310, intVal)` and also leaves the flag alone. Whatever relies on `IsChanged`, probably the save or close prompt, therefore never learns about these edits. The RecHD600 editor has the same gap and needs the same fix.

For the edit I compare the dialog's result with `tmpVal`, which I take to be the value held before the dialog opened; I should confirm that. Only when the two differ do I call `SetValue` and set `IsChanged = true`. That way, opening the dialog and pressing OK without changing anything keeps the record clean. A delete is always a real change, so I set the flag next to each `Erase`. Tests should check that an unchanged edit leaves `IsChanged` false, that a changed edit sets it, and that deleting any number of selected items sets it.